When a ShipMethodRet is built from a QuickBooks reply that leaves out one of its elements (ListID, TimeCreated, TimeModified, EditSequence, Name or IsActive), writing that object back to XML throws a null reference exception. FromXml leaves the field null, and serialization fails at the first missing element. Partial replies are normal, so round-tripping a parsed ship method must work. Any field that was never populated should be left out of the output. Fields that are present should still be written in the same fixed order and the same form. The same problem affects the sibling Ret types and should be fixed there too.

Today ToXml in ShipMethodRet calls IsSet directly on _listID, _timeCreated, _timeModified, _editSequence, _name and _isActive. That works for an object built with init true, where every field is presumably constructed. FromXml, however, creates the object with ShipMethodRet(false), which leaves every field null until its element is found. The existing comment in FromXml already admits the result: ToXml on a parsed object throws at IsSet whenever an element was absent. The bug is that ToXml assumes every field was constructed.

I want to guard each field with a null check before IsSet, so that a null field is simply skipped. This matches what "not set" already means, because an unset field emits nothing. The other option would be for FromXml to construct empty field objects for absent elements. That spreads the fix into parsing and changes what callers see when they read a property on a parsed object: they would get an unset wrapper where today they get null. That is a behaviour change I don't want to risk. The null check is local, and it keeps the fixed order and the rule that a set field whose ToXmlString returns null still emits an empty tag. The stale comment in FromXml needs to be reworded to say that null fields are skipped.

The same pattern appears in SalesRepRet, PriceLevelRet, CustomerMsgRet and probably other generated Ret classes, so they all get the identical guard and matching comment updates. A test should parse a ShipMethodRet from XML that has only some elements, for example ListID and Name, then call ToXml. It should check that no exception is thrown, that only those elements appear, and that they keep their relative order. A fully populated round trip should produce identical output to what it produces today.